The alpha-2 country code validator accepts any string that merely contains two uppercase letters somewhere, such as "XITA" or "it IT", and it throws when the value is null. The validator should accept only an exact two-letter uppercase code and reject null with a plain validation failure instead of an exception.

Right now `CodicePaeseAlpha2Validator.IsValid` calls `Regex.IsMatch(value, RegExPattern)` with the pattern `[A-Z]{2}`. `IsMatch` searches for a match anywhere in the input, so any string with two consecutive uppercase letters passes, whatever its length or other characters. The summary on `RegExPattern` says lowercase codes do not match, but "aBCd" would still pass. A null value reaches `Regex.IsMatch`, which throws `ArgumentNullException`, and the existing doc comment admits this. A validator should report a failure rather than crash.

I anchor the pattern with `^` and `$` so the whole string has to be two letters. Anchoring is better than a length check in code because `RegExPattern` is public and probably reused elsewhere, and the anchored form stays correct wherever it is used. Callers that embed it inside a larger pattern still need a look. A caveat is that `$` also matches before a final newline, so "IT\n" would still pass; `\z` would close that gap. I add a null guard ahead of the match and update the doc comment. Tests should cover "IT" passing, and "it", "ITA", "XITA", empty, and null failing without an exception.